Every generated Lua wrapper for a UnityEngine.Object subclass, such as PlatformPc, PlatformIos, TabGroup and AnimBase, carries its own private copy of the same `__eq` handler. The code is duplicated across many wrap classes and is hard to maintain. I want each of these wrappers to use a single shared equality metamethod so Lua `==` behaves the same everywhere.

Right now each wrap class, PlatformPcWrap among them, registers `__eq` against its own private `op_Equality`. That method checks for two arguments and casts both with `ToLua.ToObject` to `UnityEngine.Object`. It compares them with Unity's `==` and pushes a boolean, and it turns exceptions into `toluaL_exception`. The body is identical in every wrapper but two. ActionMgrWrap and MyMonoTrackerWrap differ only in inlining the comparison. That much copying means any fix has to be repeated by hand in each class.

I'll point every `__eq` registration at `ToLua.op_Equality` and delete the per-class methods. `__tostring` already uses the shared `ToLua.op_ToString`, so this matches that pattern. I still need to confirm that `ToLua.op_Equality` exists with the LuaCSFunction signature. It should keep the Unity-object semantics, where a destroyed object compares equal to nil and a non-Object argument still behaves sensibly. Other wrappers beyond these also need the same edit. A test should check that two references to the same component compare equal in Lua, that distinct ones do not, and that a destroyed object still equals nil.